Across the thermal profile setup and generic element collection code, many methods assign a value to a local variable only to return it on the next line. This adds noise and trips analyzer warnings. Such methods should return the expression directly, with behaviour left exactly as it is.

In this file, DefaultGenerateAction builds a ThermalProfileProtocolSegment into a local named toReturn and then returns it. The GetColumnarElementData overload concatenates the segment's own property data with the interval list's columnar data into a second local, also named toReturn, before returning it. That second line is also indented one level deeper than the lines around it. The same pattern of assigning to a local and immediately returning it shows up in the generic ElementCollection code, in its equality checks, IsElement, key lookups and columnar data paths. So I am treating this as one cleanup across those files, not a change local to this file.

Each of these is a pure inline. The expression is evaluated once, and nothing else reads the local, so order and side effects stay the same. The concatenation still puts property values first and the remaining items after them. I will keep the stray indentation even where I touch that line. Existing tests of columnar row order and of element equality should keep passing unchanged. No new behaviour needs pinning down.